Component lookups in AmbientSound, and in similar scripts, wrap the result in an extra cast to object before casting to the real type. The extra cast adds nothing and makes the code harder to read. The lookups should read plainly and behave exactly as they do now.

In AmbientSound, two places find the object tagged "GameManager" and, if it exists, assign mManager from GetComponent(typeof(GameManager)). The result goes through (object) first and is then cast to GameManager. GetComponent(Type) already returns a Component, and GameManager is a MonoBehaviour, so a direct cast from Component is a legal downcast. Going through object adds no type check and no conversion. Both forms throw the same way if the component were somehow the wrong type, and a null component casts to null either way.

I'm choosing the direct cast over switching to `as`. `as` would quietly turn a type mismatch into null, and here I want behaviour unchanged. The same leftover pattern shows up in Topo and BallInHole, and other redundant casts in Credits, LevelStates and Standby, so I'm tidying those in the same pass, along with GameManager's odd "+ +h". No behavioural test is needed beyond checking that the scripts compile and that the manager is still found at runtime.